Marks that carry their own object parameters (emissivity, ambient, reflected temperature, humidity, distance) lose them in some places. When a line is dragged, its profile graph is computed with the global settings. The five-band histogram for a selected rectangle is computed the same way. Both should use the mark's own parameters, as the table values do. The global setup should be left unchanged afterwards.

In the line-moving path, the profile values come from GetTemperatureOfSingleLine on the line's points. Nothing loads MovingLine's emiss, envTemp, reflecTemp, humid and dist into irAnalyze first, so the graph reflects whatever IRParaSetup holds globally. The rectangle histogram loop over selectedRectWidth by selectedRectHeight has the same gap for rectList[selectedRectIndex]. The older pattern elsewhere saves the irAnalyze reference and reassigns it. That restores nothing, because the setup was changed in place on the same object. So the wrong parameters can also leak into the global 0.95.

I want a shared helper, LoadOwnSettings. It writes the five values into a copy of IRParaSetup, assigns that copy, and returns the previous struct. Each caller then assigns that struct back to irAnalyze.IRParaSetup after sampling. For the rectangle, the restore must come after the whole double loop finishes, not inside it. The other movers and the point/line handlers need the same switch to saving the struct rather than the reference.

A test should drag a mark with emissivity 0.5. It should check that the profile's maximum matches the table's max cell, and that the global Emiss is still 0.95 afterwards.